The SimplifiedBGM constructor that builds factor loadings from per-maturity volatilities handles the first maturity inconsistently. It takes the raw volatility and ignores the time to maturity, so the first loading breaks the documented rule that squared loadings sum to elapsed time times volatility squared. That rule should hold for every maturity, including the first.

Right now the constructor sets lambda[0] to volatilities[0] as is. The loop for j from 1 onward, judging by its comment, builds each loading so the running sum of squares equals (maturities[j] - startDate) * volatilities[j]^2, so those entries include time. Because lambda[0] carries no time, it is on a different scale from the others, and every later loading inherits the error through the running sum. The doc comment even says lambda[0] is the raw volatility, which contradicts the invariant it states in the previous sentence.

The fix is to set lambda[0] to sqrt(maturities[0] - startDate) * volatilities[0], so lambda[0]^2 equals (maturities[0] - startDate) * volatilities[0]^2, and to reword the comment to match. If maturities[0] is earlier than startDate, sqrt returns NaN, just as the comment already warns for the running sum. A test should check with startDate 0 and first maturity 2 that lambda[0]^2 equals 2 * vol^2, and that the sum of squares for each later j matches its target.